The embedded target node looks up its property rules by reaching through the project object's unclear internal fields. It also matches CMake commands by their kind through similarly opaque members. Rule-set lookup and command-kind matching should use the shared, clearly named access points. That way these nodes stay readable and keep working as the project model changes.

Right now GetDefinitionSet in EmbeddedTargetNode casts project to ProjectBase and digs through t.b.a to find the rules directory, then combines it with "embedded". FindTarget compares command.e?.definition.k against kind and alternativeKind. Those member chains are opaque and tie this node to internals of ProjectBase. The sibling IdfComponentManager has the same problem with Settings.Directories.Rules, and EspIdfCMakeSubsystem compares definition.k to "spiffs_target". So I'm switching all of them together to PropertyRuleSet.CMakeRulesPath and definition.Name, rather than keeping a per-project rules lookup in each node.

The matching semantics must not shift. A kind of null still skips no items, and a null alternativeKind still matches commands whose definition has no name. When command.e is null, both member chains still yield null and can only equal a null alternativeKind. I still need to check that CMakeRulesPath resolves to the same directory the project's rules path did. A test should confirm that FindTarget picks the same item by kind, alternative kind and location as before, and that the "embedded" rules still load.